The camera pivot never eases toward its target. Once the game has run longer than the lerp time, it jumps straight there every frame. Its stored start position also drops the depth axis. The pivot should close the gap smoothly, a share of the remaining distance each frame, in all three axes.

`Lerp` uses `Time.time / lerpTime` as the ratio. `Time.time` counts from the start of the game, so soon after startup the ratio passes 1. `Vector3.Lerp` clamps it, and the result is always `endPosition`, which means no easing at all. Separately, `startPosition` is a `Vector2`, so anything stored in it loses its z. I'll make it a `Vector3`. `LerpingPosition` has both of the same faults and needs the same fix.

The existing `startPosition` field suggests recording a start time and lerping over a fixed duration. But the target follows the player and changes every frame, so each call is really a fresh move from wherever the pivot is now. That makes the time since the last call, `Time.deltaTime / lerpTime`, the right ratio: each frame closes that fraction of the remaining gap. One edge case: a frame as long as `lerpTime` still clamps and lands on the target. The input gate in the camera controller compares magnitudes from the origin rather than checking arrival, so it needs a look too. A test should place the pivot off target, away from the origin, and check that after one frame it has closed a fraction of the gap with depth kept. After many frames it should have arrived, and mouse input should then turn it.